Command code in the Twitter connector reads every caller-supplied input (min_id, max_id, nextpagetoken, include_entities, skip_status and others) through a connection method named WQ. The name says nothing about what it does, so anyone reading or maintaining the commands has to look it up to follow even simple parameter handling. The accessor should have a descriptive name, used the same way by every command. The request each command builds, including paging and defaults, must stay exactly as it is.

In ListDirectMessagesCommand, every input goes through Connection.WQ. min_id becomes since_id on every page. nextpagetoken becomes cursor and takes priority over max_id. include_entities and skip_status pass through only when they are non-empty, and count is always "50". The logic is fine. The trouble is the accessor name, which is unclear and repeats in every command: the timeline, direct message send and get, account entity and trends commands all use it too. I want to give the accessor itself a readable name, probably on the connection class (that needs a look), and update every call site. I don't want to add a wrapper next to WQ, because then two names would do the same thing and the unclear one would keep spreading.

This has to be a pure rename, so the semantics must not shift. Some callers depend on how an unset input comes back. AccountEntityCommand calls ToLower on includedeleted directly, and the timeline command calls Equals("true") on trim_user. Both probably rely on an unset input returning a string rather than null. The renamed method must keep that, or those commands will start throwing on missing inputs.

Every caller has to move together, including files I haven't touched yet. I'll search the whole project for remaining uses before dropping the old name. Tests should lock in the request parameters as they are now. For direct messages, since_id is sent alongside cursor, max_id is ignored when a page token is present, empty optional inputs are omitted, and count stays "50". Another test should run a command with includedeleted unset and check that it still builds its request without failing.